Some failures in the element classes are hard to see or do damage. When an update fails, for example on a taxon, CLC taxon, taxon space or FAQ that has since been deleted, Update returns false but ErrorInfo is often empty, so callers cannot tell what went wrong. Deleting an entry that no longer exists still shifts its siblings' sort numbers or node indices. A Taxon looked up by an unknown code treats every space's top-level entries as its children. Deleting a missing item should change nothing, and a failed update should always explain itself.

The catch blocks in the taxon classes follow one pattern. They catch the exception, set l_ErrorInfo from Microsoft.VisualBasic.Information.Err().Description, and write the exception to the error log. In C# nothing fills the VB Err object when an exception is caught, so Description is probably empty, and the failure is lost. Callers rely on ErrorInfo because these classes never rethrow; the comment says the instance stays usable with default or partly loaded values. An empty ErrorInfo next to a false return tells the caller nothing. I'll call ProjectData.SetProjectError(ex) at the top of every such catch, before Err() is read, so that Description and Number describe the exception that was actually caught.

One of the classes has no public ErrorInfo at all, only the private l_ErrorInfo field, so I'll add a read-only ErrorInfo property. Its update handler catches SqlException on its own and branches on Err().Number == 5 to produce the duplicate-code message. As written, the exception variable was never bound, so that check never saw the caught exception. I'll bind it and pass it to SetProjectError too. The comment should say that 5 is the number the VB runtime gives a SqlException, so a reader does not take it for a SQL Server error code.

The Taxon constructor that takes a code leaves l_ID at 0 when the code does not exist. It then runs "SELECT ID FROM Element_Taxon WHERE ParentID=" + l_ID. That matches the top-level entries of every space, and the existing comment admits this. A later Delete on that instance would treat those rows as its children. I'll add "AND ParentID>0" to the query. I prefer that to an early return when l_ID is 0, because the rest of the load stays unchanged and the result for a real ID is identical, since a real ID is never 0. An unknown code now yields zero children.

Delete on Taxon always runs the SortNumber-1 update after its DELETE, using the SortNumber, ParentID and SpaceID cached on the instance. If the row is already gone, for example because the same instance is deleted twice, the siblings above that number still get shifted down. That corrupts the order. I'll keep the row count that ExecuteNonQuery returns for the DELETE and run the shift only when it is above zero. The relation cleanup after that still runs unconditionally, as it does now. Removing links that no longer exist does no harm.

myMenuItem and PageNode probably have the same unconditional shift of NodeIndex in their Delete methods, so they need the same guard; I still need to look at those files. FAQ, Tag and the other classes whose catch blocks read Err() probably need SetProjectError as well. For Tag I want the opposite outcome. Calling Update on a new Tag built from a deleted ID, with a Title set, should succeed, and I need to check why that path differs from the others.

The tests should pin all of this down. Delete must return true on a missing myMenuItem, PageNode and Taxon, and afterwards the parent's NodeIndex must still be 1 and the sibling order still "C1,A2". Deleting the same Taxon twice must leave the order alone. A Taxon built from the unknown code "none" must delete without removing the parent top-level entry. Update on a deleted FAQ, Taxon, TaxonCLC and TaxonSpace must return false with a non-empty ErrorInfo. The Tag case must keep returning true.